In ReadDefaultLanguage, the value read from the "Default//SystemLanguage" setting is stored in a variable called customerCode, which misleads anyone reading the method. The path built for LanguageDefine also calls ToString() on something that is already a string. Tidy both so the code reads honestly, with no change in behaviour.

ReadDefaultLanguage calls ReadDefault, then reads the "Default//SystemLanguage" node from the Lang\Default.dll file into a local named customerCode. If the value is empty, it takes the current thread's culture name, stores it in _DefaultLanguage and writes it back to the same node. The value holds a language, not a customer code, so the name suggests a different concept. I'll rename the local to systemLanguage so it matches the XML node it comes from. Nothing outside the method can see this local, so no other code needs to change.

LanguageDefine builds its path from Application.StartupPath.ToString(). StartupPath is already a string, so the ToString() call does nothing and only adds clutter. I'll drop it, which leaves the resulting path the same. I'm not restructuring the path building, for example with Path.Combine, because that goes beyond a tidy-up. With no behaviour change there is nothing new to test. Existing checks on default-language reading should still pass.